The extract helper in ExtractLinqMethods returns the items that fail the filter, but it drops duplicates. It also drops any remaining item equal to an extracted one. For example, { 1, 1, 6 } with x > 5 yields { 1 } instead of { 1, 1 }. Callers expect every non-matching item back, in source order.

Right now the method materializes the source once with AsCollection. It walks the items, adds those matching filter to extracted, and then returns sourceCollection.Except(extracted). Except is a set operation, so duplicates collapse in the result. It also removes any non-matching item that compares equal to a matching one, which can happen when equality differs from the filter's notion. The existing comment even documents this surprising result. That is the bug: the caller loses items it never asked to extract.

Since I already visit every item once, the simplest fix is to collect non-matching items into a second list in the same loop and return that list. This keeps source order and duplicates, and avoids a second pass and Except's hashing. The comment needs rewriting to describe the new behavior. Tests should pin down that { 1, 1, 6 } with x > 5 returns { 1, 1 } in order, that extracted gets { 6 }, and that a lazy source is enumerated only once.